A file that is not UTF-8 is read as cp1252, and when it is saved back, any character cp1252 cannot hold, such as an arrow, quietly becomes "?". This loses the user's text. Such a character should instead stop the cp1252 write, so that the save goes out as UTF-8 with nothing lost.

Today ReadTextFile returns a BOM-less UTF8Encoding when DetectEncoding finds UTF-8. For any other file it returns the detected encoding unchanged. That encoding is probably cp1252 with the default replacement encoder fallback, so GetBytes on "→" gives "?" and the save corrupts the text without any sign. I want the encoder to throw. The clean way is to ask Encoding.GetEncoding for the same CodePage with EncoderFallback.ExceptionFallback. I keep DecoderFallback.ReplacementFallback so reading stays forgiving. Files with a BOM and UTF-8 files keep their current paths. The doc comment should say the encoding now throws.

The savers are meant to catch the exception and fall back to UTF-8. I still need to check that every caller really catches EncoderFallbackException rather than failing the save. The test writes bytes ending in 0xE9 with no BOM and registers CodePagesEncodingProvider. It asserts the text reads as "perché", that "é€" encodes to 0xE9 0x80, and that encoding "→" throws EncoderFallbackException.